The public card set detail test no longer drives the app through the intended flow: after opening the set with "tap 8", the scripted taps no longer reach the screens the later steps and assertions expect. Update the script to follow the app's current navigation so the test checks the right screens again.

The test starts an AppSession from PublicCardSets.seed.json, logs in, and runs "tap 3", "tap 12", "tap 8", "tap 4", "back", "tap 1". It then takes everything from "> tap 8" onward and checks that the Detailview shows the three tabs with Public Card Sets marked, plus "Birds 01" and "Birds of the garden". The steps after the detail opens probably no longer line up with the screen. Item 4 likely no longer leads where the test expects until another item is used first, and item 9 is probably that step.

I am adding a single "tap 9" right after "tap 8" and leaving everything else alone. That keeps the slice starting at "> tap 8", so the existing Detailview assertion still covers the screen that opens first, before any new step. I am not rewriting the expected text, because the detail header has not changed. What I still need to check is that the later assertions on the output after "tap 4", "back" and "tap 1" now match the screens they were written for.